The voice-handling code in the lute instrument's audio update is hard to read because of poor local names. The source chosen for a new note is held in a variable called `l`, which is easy to misread as `1` or `I`. The per-voice volume loop uses a counter named `crop` and a flag named `la`, and neither name says what it means. I want these renamed to clear names that fit the surrounding Spanish naming, so the fade and reuse logic can be followed at a glance. The audio behaviour must stay exactly as it is.

Two spots in this update code use names that hide what they do. When a new note starts, `FuenteLibre()` chooses a source index, and `fuentes[activa]` is stored in `l`. That `l` decides whether the voice is reused: if its clip differs from `inst.Clips[notaActual]` or it is not playing, it is restarted with looping on, the level is zeroed and `Play()` is called. After that its pitch is set to `tonoInicio * octavaSonando`. Further down, the loop over `numFuentes` uses `crop` as its index and `la` to flag the active voice. For each voice that flag chooses the target (the instrument volume only while playing), the rate (`cruce`/`subida` when rising, `bajada`/`salida` when falling), and the stop-and-reset-pitch step once the voice is silent.

The cause is naming only. `l` looks like a digit, and `crop` and `la` tell the reader nothing. I'll rename `l` to `voz`, because this object is the voice being started. I'll turn the loop index into the plain `i` and the flag into `esActiva`. The line just above this loop already uses `i` over `numFuentes` to compute `haySonando`. So `i` matches that line, and since that loop's variable is scoped to its own `for`, the two don't collide. I'm choosing a plain rename rather than pulling the loop body into a helper, because I don't want to move logic around in audio code.

The risky part is missing a use. Every read and write of `vols`, `rampas`, `fuentes` and `objetivo` inside the loop has to switch to the new index. The condition for reusing a voice must keep reading `voz.clip` and `voz.isPlaying` exactly as before. The pitch assignment also has to target the same source. Nothing outside these blocks should refer to these locals, but I'll check that there isn't another `l` or `la` further down in the same method that I could accidentally capture or shadow.

Since behaviour doesn't change, a test should pin down that it really stays the same. Legato between notes should glide without the shared clip restarting, and the previous voice should crossfade out at the `salida` rate. A voice that has fully faded should stop with its pitch reset to 1. A build with no warnings and a quick listen in game should confirm this.